Under Mono, when a configuration field's range or format check fails, the warning box keeps coming back after every OK. This happens with the node address and the delay timer (0-180), and with similar checks elsewhere. The user can only escape by changing the value. The message should appear once. After that the field should hold the focus with its text selected, so the user can correct it.

When a node address is invalid or the delay timer is above 180, the handler shows a MessageBox and then calls Focus() on the offending text box. For the delay timer it also calls SelectAll(). Then it returns. This handler runs as the box loses focus. Under Mono, calling Focus() from inside that focus change, after a modal dialog has taken and returned activation, apparently starts the leave/validate cycle again. The message comes back after every OK. The return skips the store, so the bad value stays and nothing ever breaks the loop.

My fix is to wait until the current Leave has finished. I'll use BeginInvoke to set FindForm().ActiveControl to the box and then select its text. Setting ActiveControl goes through the form's own focus bookkeeping, so there is no nested Focus() call in the middle of the transition. I'll use this one form everywhere the same bug shows up: the NAC silence inhibit fields, the suite silence and resound timers, the panel id and APN, and the IP and cellular fault boxes in Validating. The node address branch gains SelectAll(), which it lacked. One edge case: FindForm() could return null if the control is ever detached from its form, so that needs a look. The test should type 40 into Suite Silence Timer with Canadian Option ticked and click elsewhere. It should then reactivate the form and assert that exactly one message appeared and that the box has focus with its text selected.